Inserting a history record into tbWeb_DHistoricoIncidencias can fail, or clash on Id, when several incidences are saved at the same moment. The Id is worked out ahead of time in application code. New history rows should get a unique Id even under concurrent saves.

Right now the insert uses a VALUES clause with @Id, which is bound from idNovo. That value is computed before the statement runs, probably through a separate MAX(Id)+1 lookup. Two requests can read the same maximum between that lookup and the insert, so both try to write the same Id. The result is either a key violation or a duplicate history row. The fix is to let the database pick the Id inside the insert itself. I switch to INSERT ... SELECT with a subquery, ISNULL(MAX(Id),0)+1, read under UPDLOCK and HOLDLOCK. A second writer then waits on the range lock instead of reading a stale maximum. ISNULL covers the empty table, so the first row gets 1.

Making the column an identity would mean a schema change, so I keep it in the SQL. The @Id parameter is still added to the parameter list. It becomes unused, and it would be worth checking whether idNovo is returned or relied on elsewhere, since it may no longer match the stored Id. A test should run parallel inserts and assert the Ids are distinct.